When a sheet's detail is reloaded, every pending edit in the whole dataset is marked as unchanged, including edits on other sheets. Those edits are then silently lost on save. A failed load is also swallowed without any message. Reloading one sheet should leave other sheets' unsaved changes pending, and a load error should be shown to the user.

In this form, the loader detaches gc_Detail, fills ds through the [Search_40030] stored procedure, and then calls AcceptChanges on the entire detail and main tables. That table-wide accept is the cause of the problem. Any row the user has added or edited under a different SheetID also becomes Unchanged, so the save step probably never sends it. The empty catch makes this worse, because a failed fill leaves nothing for the user to see.

I could try to snapshot the other sheets' changes and restore them, but that is fragile. The simpler route is to accept row by row, only on the rows that Select("SheetID='…'") returns for the sheet being loaded, in both the detail table and its header table. The header is included because the fill can touch it as well. Rows of other sheets keep their RowState. In the catch I show ex.Message with a MessageBox. The finally block still rebinds the grid. The sibling forms for 40010, 40020 and 40040 have the same pattern and need the same fix. A test should edit one sheet, load another, and assert that the first sheet's rows are still Modified or Added while the loaded sheet's rows are Unchanged.